Several target-selection files still import Telderix.NewPk.Util.Math and spell out Telderix.Common.RoleType.Pet in full, while sibling files already refer to it simply as RoleType. They should stop relying on that import and read consistently, with pets still skipped as targets.

The nearest-enemy loop walks roleCollect, skips any role whose type is Telderix.Common.RoleType.Pet, and then measures the flat squared distance of fightable roles using ZeroY on both positions. The file also imports Telderix.NewPk.Util.Math. The same import appears in at least two sibling files, and the same qualified comparison in one of them, so I am making the same edit in each rather than only here. After dropping the import, ZeroY still has to resolve from some other imported namespace, and I still need to confirm which one provides it. Shortening the comparison to RoleType.Pet relies on Telderix.Common being in scope. The siblings import it explicitly. Here it is probably in the first few lines of the file, but that needs a look.

I am choosing the short name over keeping the full path because the other files already read that way. Behaviour must not change. Pets are still skipped before the IsFightable check, and the distance comparison is untouched. A check should pin down that the file compiles without Util.Math and that a pet standing closest is still never picked as the target.